The STM32 firmware check compares version strings as text. A device on 9.00.00 is therefore not offered the 10.00.00 update, because "9" sorts after "1". Versions should be compared part by part as numbers, so that any newer release is correctly flagged as a required update.

Today the STM32 version reply is formatted as major.minor.patch, with minor and patch padded to two digits. STM32VerSame is then set with string.Compare against STM32NewVer, or against SecondSTM32NewVer when devhwid is 128. The padding only keeps minor and patch in order. The major part is not padded, so "9.00.00" compares above "10.00.00", and STM32FWNeedUpdate presumably stays false. I'll parse both sides with System.Version and use CompareTo. That orders each part numerically and keeps the same sign convention, which I expect the later checks rely on. Padding the major part instead would only push the limit out and would change what users see. I also need to update the comment that describes the ordering.

For the test I want the real boundary case: a device reporting 9.00.00 against a target of 10.00.00. It should assert that Common.STM32FWNeedUpdate is true and that labelPromptMessage shows the "an update required" text.